In the red packet replay room view, the method that fills in each round's entry builds its info text in a local variable called only `str`. The name says nothing about what it holds, which makes the method harder to read. Give the variable a descriptive name without changing the text that is displayed.

Right now the method turns the item `go` on and sets the "round" label from `tuple.item1`. It then builds a summary string in `str`. That string starts with the RedPacketReplayRoomView_300 line, formatted with `tuple.item2` and a coloured `tuple.item3`. For each grabber it adds a line with the name and `grabSilver`, plus the RedPacketReplayRoomView_400 marker when `item.id` equals `tuple.item5`. Finally the whole string goes into the "info" label. `str` tells a reader nothing. It holds the text shown in the "info" label, so `infoText` matches its destination and reads clearly next to the label lookup.

This is a rename only. The format strings, the colour codes, the "\n" separators and the condition for the best-grabber marker all stay exactly as they are. I only have to update the declaration, the `+=` inside the loop and the final assignment, and the name must not clash with anything else in the method. Because `infoText` is local, nothing outside the method is affected. A test would check that the "info" label text is identical before and after for the same tuple, both with a best grabber present and without one.